The analysis wizard page for record-based analyses already holds two geocoder settings controls, but they are never wired up. Their choosers do not offer the project's tables, maps or layers. They do not follow the table picked on the page, and they are not checked when the user leaves the page. Whatever the user picks there is also never passed into the analysis settings that the factory reads. The page should fill both choosers from the editing controller and keep them on the selected table. It should refuse to continue without a usable geocoding, for both choosers in relational analyses, and store the chosen geocodings so the analysis uses them.

Right now the page's setup fills only imageComboBoxTabelle and imageComboBoxKarten from m_editController. The two geocoder settings controls stay empty. The table combo's change handler writes only m_settings.DataSource. OnPageValidating checks for a table, and for a map when the map combo is visible. It never looks at the geocoders and never writes m_settings.GeocoderSettings or GeocoderSettings2. So a user can finish the wizard with an empty or invalid geocoding, and the analysis factory gets no coupling definition.

The settings control does not expose its chooser yet. I add a read-only Chooser property to it, hidden from the designer and from serialization, so the page can use it directly. I don't want to copy every event and property onto the wrapper. For each of geocoderSettings1 and geocoderSettings2 I handle AvailableDataSourcesRequested, AvailableMapsRequested and AvailableLayersRequested with the controller's GetTables, GetMaps and GetLayers, then call FillControls. The handlers read m_editController through ?. at the moment they fire, so a request made after the controller is cleared gives null instead of throwing.

I set the chooser's Table before the m_updating and m_settings early return in the table handler. That keeps the geocoders showing the right columns during the initial fill too, when settings may not be written yet. In validation, the first chooser always has to report GeocoderSettingsOk. The second only has to when m_geocoderStyle is GeocoderStyles.Relational. Both cases reuse the existing Err_EinstellungenPruefen message. Once validation passes I build the coupling definitions with Kopplung.KopplungHelper.FromGeocoder. I pass in the geocoder component, the data source, the chooser's associated map (falling back to the page's Map, which may be null in lat/lon mode where the map combo is hidden), and the controller's MatchCalculator if the controller is an IEMEditingController. I do this at validation rather than on every change so that only a checked geocoding reaches the settings. The second definition is written only for relational analyses.

A test should cover several cases. A non-relational page with an invalid first geocoder must be rejected. A relational page must be rejected when only the second geocoder is invalid. A valid run must fill AnalyseGeocoderDefinition, and GeocoderSettings2 only when relational. Changing the table must update both choosers' Table. I still need to check whether m_editController can already be null when the setup code runs, and whether FromGeocoder copes with a null map or a null match calculator.